The zone event that sets the world level changes `DifficultyHandler.WorldLevel`, but it never finishes like other zone events do. Its completion callback never fires. Its "done" keys are never recorded, so a zone set up to apply the world level only once applies it again on every entry. That can drop a world level the story has since raised. The event should finish normally and record its keys so it runs only once. Tests should also pin down the basic difficulty behaviour: defaults with no modifiers, and the level floor for weak enemies.

Today `SetWorldLevelEvent.Run` assigns `DifficultyHandler.WorldLevel = worldLevel` and returns. It never calls `base.Run(OnFinishedCallback)`. The shared `ZoneEvent` run logic is therefore skipped, and it is probably what sets `keysToSet` and calls the finished callback. A handler such as `GameEventHandler` that waits on that callback may stall. Since the key is never unlocked, the `ignoreKeys` guard probably never sees it, and the event fires again on the next zone entry. The fix is to call `base.Run(OnFinishedCallback)` after setting the level. Copying the key and callback handling into this subclass would duplicate base behaviour and drift from the other events. I still need to check that other `ZoneEvent` subclasses call base in the same way.

For the test, I wire one `SetWorldLevelEvent` with `worldLevel` 2 and the same key in both `ignoreKeys` and `keysToSet`. I run it through a `GameEventHandler` with `runOnStart`, then assert that the world level is 2 and that `UnlockManager.Unlocked` reports the key. Then I raise the world level to 3, as later story progress would, and run a fresh handler with the same event. The level must stay at 3, which proves the second entry is skipped rather than resetting the level.

In the same test I also cover the difficulty baseline. With empty modifier lists, world level 0 and star level 1, the loot quality modifier and quantity multiplier should both be 1 and a fresh `Character` should stay at level 1. With a `LevelDifficulty` (`levelModifier` 2) and a `LevelFloorDifficulty` (`floor` 6) loaded, the same enemy should end at level 6. This pins down that the floor lifts weak enemies.